An RTMP video message can't be turned into an FLV video tag in one step. Today the caller has to build an empty tag and then fill in the timestamp, stream id and header/payload bytes by hand. That is awkward, and the same work is repeated for every video message the parser handles. The audio tag needs the same one-step construction.

FlvVideoTag has no explicit constructor today. Code that reads tags from a file fills m_uiTimestamp and m_uiStreamId directly after creating the tag. For live RTMP data I already have the timestamp, stream id and a message buffer whose payload begins with the video tag header. I want a constructor that takes these three plus the buffer length. It stores the first two fields and hands the buffer to SetHeaderAndPayload, so the header-parsing logic stays in one place and is not copied. Adding any constructor removes the implicit parameterless one, so I have to declare an empty FlvVideoTag() to keep the file-reading path and any other default construction compiling.

FlvAudioTag gets the matching pair so both media types build the same way. The length parameter matters because the buffer can be larger than the data actually used, for example a pooled or oversized array. A test should check that a tag built from a keyframe payload reports IsKeyframe, and that it keeps the timestamp and stream id it was given. A second test should confirm that a buffer longer than the given length leaves the trailing bytes out of the payload.